The MIDI controller's input side is dead. Open only opens the output device and ignores the input index, so turning an encoder or knob on the controller never reaches Lightroom. Control changes from the chosen input device should be received and handled, and Lightroom's slider values should be refreshed during the periodic update.

Right now Open takes both an input and an output index, but it only looks up and opens OutputDevice.InstalledDevices[output]. The input argument is dropped, so _inputDevice stays null and the existing inputDevice_ControlChange handler is never wired to anything. In the periodic update loop, under _lockobj, only UpdateMidiEncoders(false) runs. Nothing pulls the current Lightroom slider state first, so the encoders have nothing fresh to reflect.

In Open I'll fetch InputDevice.InstalledDevices[input], open it, subscribe ControlChange to inputDevice_ControlChange, and call StartReceiving(null). I'll also change the doc comment, since it claims the input goes unused. In the update loop, inside the same lock, I'll call UpdateLightroomSliders before UpdateMidiEncoders. The handler probably reads or writes the same shared state, so the lock matters.

Close still needs a look. It should stop receiving, unsubscribe the handler, and close the input device, and it has to handle _inputDevice being null if Open was never called. An out-of-range input index now throws where before it was silently ignored.

A test should show that a control change arriving on the input reaches the handler.